After importing a report file, the designer opens so the user can adjust it. Any edits made there are lost, because the database keeps only the originally imported bytes. Edits made right after import should be saved to the stored report, so users don't have to reopen and redo them.

In the import path, the record has already been inserted. Then a fresh StiReport is loaded from xtraOpenFileDialog1.FileName and opened with Design(true, this), with DontAskSaveReport set to true. When the designer closes, nothing is done with the in-memory report. The existing comment even says changes are not written back. The grid then refreshes from the database, so it shows the untouched import.

After Design returns, I will re-read the inserted row with m_StiUserReportDA.GetByReportName(reportKey, _StiUserReportDATA.ReportName). I set its StiReportFileStream from stiReport.SaveToByteArray() and call Update. I fetch the row again, rather than reusing _StiUserReportDATA, so the update targets the stored row and its current identity. I assume the blocking Design call returns only after the designer closes; that is worth confirming. The Update out parameter appears to be a busy flag, and I ignore it here, which I should check. GetByReportName could return null if the insert failed earlier in this path. A test should import a file, change it in the designer, and confirm the stored bytes match the edited report.